The plugin's frozen spec limits are written as bare numbers in many places: the 2 MB story body cap, the 32 MB audio cap, the 15 s API timeout, the 5 s probe timeout, the radius ceiling, the diagnostic ring size and others. If one copy is edited and the rest are missed, the size checks, log messages and CLI bounds stop agreeing. Each limit should have a single authoritative definition that every caller uses, and behaviour should stay the same.

In the story store, the body check compares the UTF-8 byte count against 2097152L. The audio save path compares bytes.Length against 33554432L. Each rejection log message repeats the same literal. The harvest bridge has its own copies of both caps in the download pre-check, and of the audio cap in the streaming loop. The probe writes its 5 s timeout twice and then works out the logged milliseconds with odd arithmetic. The geo index and the where command each hard-code 20015 for the radius. Nothing keeps these copies in step, and the comments insist the values are frozen and not configurable. I want named constants on ZalladorConstants, for example MaxStoryBytes and MaxAudioBytes. I am not moving them into settings, because the spec forbids reading or writing these limits through configuration.

The values must not move. The body limit stays 2097152 bytes counted as UTF-8, with a null body counting as zero. The comparison stays a strict greater-than, so a body of exactly the limit is still accepted. The store's user-facing "2MB" text and the chars-based body truncation cap of 200000 probably keep separate constants. A test should check that a body or audio payload exactly at the limit is accepted and that one byte over is rejected. It should also check that the rejection log still prints the numeric limit.